The field holding the `ApplicationData` instance is called `appDataClass`, which reads as if it held a type rather than an object. Rename it to `appData` in `ScreenSizeClass`, and the same field in `MainMenuSceneManager`, so the code is clearer. The saved JSON file must not change, and behaviour must stay exactly the same.

`ScreenSizeClass` has a private `appDataClass` field. It is set to a new `ApplicationData`, given a `screenSize` value, serialized with `JsonConvert.SerializeObject` and written to `dataPath`. This happens once after the screen size is picked. It happens again in the branch that overwrites the file with "screen-2200" before loading "01.MainMenu_2200". The "Class" suffix is misleading because the field holds an instance. `MainMenuSceneManager` declares a field with the same misleading name, so I'm renaming both to `appData` to keep them consistent.

This is a pure rename of a private field. A local variable would also work, since the object is rebuilt before every write, but keeping the field keeps the change small. Because the field is private and only the field name changes, the JSON output from `ApplicationData` is unaffected. I still need to check any other references to the old name in `MainMenuSceneManager`'s body. There is no behaviour to test beyond confirming that the project compiles and the saved file's contents stay the same.